The tooltip-line handling for horizontal lines, vertical lines and curves in this visualization code is hard to follow. Each of the three blocks works with locals named helper_bool, helper_List_String_123, helper_List_String and helper_DataColumn. Nothing in those names tells a reader which list holds every configured column name and which holds only the names found in the data table, and that difference is the core of the logic. I want the locals to say what they hold, in line with the naming cleanup in the sibling visualization classes. Behaviour must stay exactly the same.

Today each of the three blocks handles tooltip lines the same way. The first block is for the horizontal line hLine, the second for the vertical line vLine, and the third for curveLine. Each walks TooltipLines[kvp.Key] and adds every key to helper_List_String_123. It adds a key to helper_List_String only when the key resolves as a column of the table named by kvp.Value["datatable"]. Then it joins helper_List_String with ", " into DataTableDetailItemsExpression. After that it enumerates the detail items: Line.Details for the two straight lines and Curve.Details for the curve. For each item whose name is in the first list, it tries bool.TryParse on the showInLabel and showInTooltip settings and uses helper_bool as the out target.

The logic is fine. The problem is that the two lists are told apart only by a numeric suffix. The surrounding comments, partly in German, have to explain which is which. helper_DataColumn is only an out target for TryGetValue, and its value is never read afterwards. I'll name the full list configuredColumnNames, the filtered list existingColumnNames, the out target foundColumn, and the parse result parsedFlag. configuredColumnNames is also the name a sibling class now uses for its equivalent list, so the two read alike. That sibling still calls its filtered list tooltipColumnsRemaining, so the match is only partial.

The three blocks are nearly identical, which suggests pulling them into one shared method. I'm holding off on that. The curve block reads Curve.Details, the other two read Line.Details, and the line objects are of different kinds. A shared method would need some abstraction over them, and that goes beyond a naming cleanup. The same applies to replacing foundColumn with a discard: I'd first have to check which language version the project builds with. Keeping a named local avoids that question. I'm also leaving the German comments and the odd double semicolon after GetEnumerator() alone. This change is about identifiers only.

Scoping needs a check. Each set of locals is declared inside its own if (this.TooltipLines.ContainsKey(kvp.Key)) block. Reusing the same four names in all three blocks therefore causes no conflict. I still need to confirm that none of the new names shadow or collide with a local or field in the enclosing method. The Exists lambdas capture detailEnum, not the renamed variables, so renaming the list they are called on doesn't change what they close over. Every reference to each old name has to move together: the declaration, the Add calls, the TryGetValue out argument, the string.Join, the Exists call and both TryParse or assignment pairs. A missed one would simply fail to compile.

Behaviour has to be identical afterwards. That includes the existing edges the comments already describe. A configured name that is missing from the table is left out of the expression but still takes part in matching. If no configured name exists, the expression is an empty string. Values that parse as neither true nor false leave ShowInLabel and ShowInTooltip untouched. For the horizontal block, the comments also say that a matched name with a missing flag key makes the indexer throw, and the outer catch ends the method. None of that is touched here.

A test would build a table where only some configured names exist, for example configured X and Y with only Y present. It would assert that the expression is just Y. It would also assert that the flags are applied only to matched detail items, and that a non-boolean flag value leaves the property unchanged. It should cover a horizontal line, a vertical line and a curve, so that each renamed block is exercised. Since this is a pure rename, I expect the results before and after to be the same.